When the add-in running as a background service shows a dialog in the console example host, the answer I type often never reaches it. The main loop is already waiting for a line on another thread, so it can take my answer and treat it as a page choice, leaving the dialog waiting. Typing "quit" or ending input while such a dialog is open can leave it hanging. Whatever line I type next after a dialog appears should answer that dialog, and if input ends or I quit, the dialog should close as unanswered.

Today `AnswerDialog` prints the dialog and calls `ReadLine` itself. That works when the dialog comes up on the main thread during `Choose`, because nothing else is reading then. A dialog raised by the service on another thread, though, finds the main loop in `Main` already blocked in its own `ReadLine`. Two readers now compete for the console, and whichever one wakes first gets the line. Often that is the main loop, which passes my answer to `Choose` while the dialog keeps waiting.

I want one reader only. While the main loop is reading, the dialog registers a `BlockingCollection<string>` in `_pendingDialog` and waits on `Take`. The main loop swaps that field out with `Interlocked.Exchange` after each line. If a dialog is waiting, it hands the raw line over instead of calling `Choose`. A volatile `_mainLoopReads` flag, cleared around `Choose`, tells `AnswerDialog` which case it is in. When the flag is clear, the dialog was raised from inside `Choose` and still calls `ReadLine` directly, since the loop will not read until `Choose` returns. I could instead lock around `ReadLine`, but that only serialises the two reads. The main loop would still take the answer meant for the dialog.

The loop can end, by "quit" or by `ReadLine` returning null, while a dialog is still waiting. In that case the waiting collection must get null, so `AnswerDialog` returns -1 and does not block, and it must happen before the `Uninitialize` calls. I still need to check that `System.Threading` is imported for `Interlocked`. A test should pin down three things. First, a dialog raised from a background thread takes the next typed line, and `Choose` does not see it. Second, "quit" or end of input while such a dialog is open yields -1. Third, a dialog raised during `Choose` still reads its own line.